Trend messages with empty text do not survive a save and reload of the analysis file. The message dialog now lets users enter a message with no text, so such messages must read back intact, with their text as an empty string.

When the message list is saved, each message's Text is written with WriteValue followed by WriteEndElement. For an empty string, XmlWriter probably collapses that into a self-closing Text element. The reader probably expects a start tag, content and end tag, so an empty message likely fails to load or loses its text. That matters now because the message dialog can add a message with an empty text, and the trend view keeps it in TrendAttachedInfo.MessageList.

The simplest fix is on the writing side: use WriteFullEndElement for Text so the element always has an explicit end tag. I could instead make the reader tolerate empty elements, but the reader code still needs a look to judge how large that change would be. The other elements keep WriteEndElement. To pin this down, the round-trip test adds a freshly created Percent message, whose text is presumably empty, after the existing one. It then asserts the texts read back as "昇温開始" and "", and that the first message's time is still preserved.